Zooming the camera with the controller also walks the player. Holding the right stick click and pushing the left stick forward or back should only zoom. Today the same stick input is also sent to the motor, so the character moves while the view zooms.

A related problem affects chorded buttons. When a button is held as the modifier for another button, releasing it later fires its own short or long press as if it had been tapped alone.

Zooming should leave the player in place, and a button used as a chord should fire no press of its own.

In the movement region, the run and strafe axes go to ActorMotor first: Run and Strafe with the axis value, or zero when idle. Only afterwards does the block run that checks oldCameraState, input_camera and input_run, sets overCamera and calls CameraManager.ZoomOut(true) or ZoomIn. By the time overCamera is known, the frame's motion has already been issued. So pushing forward with the click held both zooms out and walks forward. overCamera is already used later to suppress menu navigation, so it is the natural signal here too.

The fix is to move the zoom check above the run and strafe handling and gate both on !overCamera. That covers the motion call and the zero call, so a zooming frame sends nothing to the motor. I could instead zero input_run after zooming. But strafe would still go through, and the later menu code might rely on the raw axis, so gating on the flag seems cleaner. Two things still need a look. First, that overCamera is reset each frame before this point. Second, how ActorMotor behaves when neither Run nor Strafe is called in a frame. The first frame of a press still has oldCameraState false, so that frame walks as before.

The chord problem lives in the button handler. When a button is pressed with its chorded input held, the code marks the chorded-pressed state. Nothing records that the chorded input itself was consumed. When that input is released, its own path sees HandleButtonInputOldState set and fires a short or long press based on the timer. I'll keep a set, chordsInUse, and add chordedInput to it when the chord fires. In the release branch, if the released input can be removed from the set, I clear its old-state and timer-active entries so the release edge finds nothing to fire. Removing on release means the next solo press works normally.

The test for zoom should play one frame with click and forward held, record the player's z, then play one more such frame. It should check that the centre camera's local z moved by exactly one zoom step (0.1) and that the player's z did not change. After release, it should confirm the right camera is active again and the centre camera is inactive. A chord test should check that releasing the modifier after a chord fires no solo press.